After product data changes in the shared catalog cache, the current category's product list sometimes is not refreshed the way it is on a normal category load, so it shows stale products. Also, leaving global search can crash when no advanced search parameters exist.

In the message subscription that receives updated items, the handler first calls Catalog.UpdateProductsInCache(items). It then calls UpdateProductItems(CurrentCategoryId) to rebuild the current category. The comment says the cache is updated before the category is rebuilt from it. UpdateProductItems probably skips part of the loading path, so the list does not fully reflect the refreshed cache. SecondLoad(CurrentCategoryId) is probably the routine that reloads a category from the cache, so I want to call it instead of adding a second partial refresh. I still need to check that SecondLoad is fine to run from this message callback, and whether it touches the UI thread or busy flags.

Separately, when the user leaves the global search category, the code calls PopCategory() and then AdvanceSearchParameters.Clear(). AdvanceSearchParameters can apparently be null here, which would throw. A null-conditional clear handles that case, and AdvanceSearchResultIsMoreThanHundred is still reset as before. I would add two tests. One checks that a cache update message refreshes the visible category. The other checks that popping out of global search works when the parameters are null.